The view model behind the Part I inspection "select items for maximum amounts" smart list no longer compiles against the current shared libraries. Those libraries now spell the line-item flag, the button-removal call and the sketch-type check differently. The view model needs to build again and keep its behaviour: a read-only list, rows that say whether a sketch is present, and the same line-item editing path.

Today the view model uses three things the shared code no longer offers in that form. It passes the six standard buttons to `ButtonList.RemoveButtons` as separate arguments. It compares `itemDoc.SketchAlgorithmType` against `MeasurementService.MeasurementServiceType.NotAvailable`. It sets `LinFlags.None` on the new `LineItemData`. Other code being brought in line does the same things: it passes an array to `RemoveButtons`, uses `LinFlags.NONE`, and treats `SketchAlgorithmType` as an integer, setting it to zero or comparing it with `(int)AlgorithmType.None`.

I wrap the buttons in an array so the call probably matches the array-taking overload, and the same six buttons are still removed. I switch the flag to `LinFlags.NONE`. For the sketch check I compare with 0. Another file compares against `(int)global::Sketch.Interface.AlgorithmType.None`. Comparing with 0 is only equivalent if that None value is 0, and I still need to confirm that. A sum-item path elsewhere sets `SketchAlgorithmType = 0` to clear it, which suggests 0 means "no sketch". A test should check two rows: one with `SketchAlgorithmType` at 0 shows no sketch indicator, and one with a nonzero value shows it. It should also check that the list shows none of the six removed buttons.